The customer service contracts, starting with the customer group service, still depend on generic service interfaces from Obmerio.Data. They should build against Obmerio.Core.Data alone, so the customer module can be loaded and exercised, for example on SQLite in tests, without the old data layer.

Today ICustomerGroupAppService closes a four-parameter generic ICustomerGroupAppService over CreateCustomerGroupInput, UpdateCustomerGroupInput, CustomerGroupDto and Guid. That open form comes in through the Obmerio.Data import. It adds nothing of its own that I can point to here, so its only effect is to tie the contract to that namespace. The closed interface carries the one extra member, GetDetailListAsync, with a DataSourceRequest and an optional start and end date. I have the same pattern to fix in the customer, property and activity contracts.

One option is to declare a local open form next to the contract, the way the note, contact, file group and translation contracts do. I would rather have the closed interface inherit IAppService from Obmerio.Core.Data directly, since nothing here seems to need the open form. I still need to check that no implementation, Autofac registration or caller names the generic ICustomerGroupAppService, and that the remaining imports still resolve. A test should resolve ICustomerGroupAppService from a container built on a migrated database and call GetDetailListAsync, both with and without dates.